Trimming an ellipse that is crossed in more than two places does not work. Clicking one span deletes the whole ellipse instead of removing only the span between the nearest crossings on either side of the click. A partial ellipse has the same problem, even when the click is outside its sweep. Trimming a polyline is also destructive: if no piece of the polyline lies under the click, the polyline is still removed. Trimming should drop only the clicked span of an ellipse and keep the rest. It should leave an ellipse alone when the click misses it, and it should leave a polyline intact when nothing lies under the click.

In the ellipse branch of `Trim`, when `_sortedcrossingpoints` has more than two entries, the code calls `m_DXFdoc.RemoveEntity(Entity)` and then breaks. Nothing is rebuilt, so every trim of a multiply-crossed ellipse simply erases it. In the polyline branch, when the recursive search finds no `_entitytogoback`, the code still drops the segment at `_entityindextoremove` and removes the polyline. The drawing loses the whole entity although nothing was trimmed.

For the ellipse, I plan to work in the ellipse's own parameter rather than rely on the order of the sorted list. On a closed curve, any ordering wraps around, and the span I want is the one around the click. I measure each crossing counter-clockwise from the click's parameter with `NormalizeRad`. I skip the click point `cp1` itself. The smallest value gives the next crossing after the click and the largest gives the one before it, and the dropped span lies between them. I still need to check that `ParameterAt` measures the same kind of angle as the ellipse's `StartAngle` and `EndAngle`. If it does not, the pieces land in the wrong place.

For a full ellipse, the result is a single arc from click+after round to click+before. For a partial ellipse, I measure its start and end from the click too. If the end comes after the start, the click lies outside the sweep, so I break and leave the ellipse unchanged. Otherwise up to two pieces remain. One runs from click+after to `EndAngle`, kept only if it is not empty. The other runs from `StartAngle` to click+before, under the same condition. A 1e-9 tolerance keeps zero-length arcs from being created when a crossing coincides with an end. After rebuilding, I return true so the broken-out path is not taken.

For the polyline, the fix is to return false when `_entitytogoback` is null, before touching `_separate` or the document. The ellipse crossing maths elsewhere is also being corrected to work in the ellipse's scaled axes. Because of that, the crossing points this code receives should now actually lie on the ellipse. Tests should cover several cases: a full ellipse cut by two lines, where the remaining arc should span from the far side of one crossing to the other; a partial ellipse clicked inside its sweep, where both end pieces should survive; and a partial ellipse clicked outside its sweep, which should stay unchanged. They should also cover a crossing that coincides with an ellipse end, which should produce no degenerate arc, and a polyline click with no piece underneath, which should leave the polyline in the document.